The audio helper class misbehaves in several situations. If audio initialisation fails, the object is left half-built, and disposing it still tears down the shared audio library for other live instances. Playing a file again leaks the previous stream and its timer, and a failed start leaks the new stream. After a pause, resuming schedules the end-of-play timer from the time already played rather than the time left, so playback is cut short or runs long. A failed close of a recording leaves the file handle open. Each of these should clean up properly.

The constructor calls the library init and, when that fails, reads the error code and returns straight away. That skips both the `nInited++` and the creation of `_recordProcHandler` and `_wmaEncodeHandler`. `Dispose` does not know about this: it always runs `--nInited==0`. So a failed instance pulls the shared count down and can probably free the library while other instances still depend on it. I will add an `_fInited` flag, set right next to `nInited++`, and have `Dispose` return early when it is false. I will also create the two delegates on the failure path so later code never meets them null. A flag is better than trying to rebalance the counter in the failure branch, because a failed instance simply never took part in the count.

In the play method, the early return covers only a live, non-stopped stream. When the old stream has stopped, the code stops the timer, overwrites `_hPlay` and builds a new `_playTimer` without freeing either. I will dispose the old timer, call `BASS_StreamFree` on a non-zero `_hPlay` and reset it to 0 before creating the new stream. There is also a path where a stream is created but the success branch that returns `_hPlay` is not taken, probably because starting playback failed. That stream has to be freed and the handle zeroed too, so a dead handle is never mistaken for a live one.

On resume from pause, `_playTimer.Interval` is built from `PlayPosition*_msPlay/_lenPlay`, which is the time already played. The timer is meant to fire at the end of the track, so it needs the time remaining, `(_lenPlay-PlayPosition)*_msPlay/_lenPlay`, plus the same 300 ms margin.

When finishing a recording, the catch block shows the write-error message and returns false but leaves `_fsRecord` open. I will try `_fsRecord.Close()` there and swallow any second failure, since the disk is probably full and the user is told anyway.

Tests should check the following. Disposing an instance whose init failed leaves another instance working. Playing twice in a row does not keep the old stream. Resuming a pause near the end of a track stops it on time. A failed close releases the file so it can be deleted.